Several behaviours can't be set from the job settings JSON today. There is no way to have a document's next chunk read while the previous one is still being written; uploads always go one chunk at a time. Message settings also can't ask for body text extraction (with or without attachment text). They can't ask for each member's group to be created on the destination before permissions are written. They can't name a destination security group for member devices or a source master list whose alias goes on written members. Existing settings files must keep behaving as they do now.

The settings classes here are filled by JSON deserialization. Each option is a property marked [JsonProperty] with a private setter, and nested option groups such as SiteGenericListItem are initialised to a fresh instance, so callers never see null for them. The class that ends with QueryFilter holds the per-message settings. Nothing in either class covers chunked upload mode, text extraction, permission writing, device security groups or a source master. The handlers have nothing to read those choices from.

I'll keep to the existing pattern. The module options get a nested chunk group whose UseAsyncChunk defaults to false, so uploads stay sequential unless the JSON asks otherwise. The message settings get TextExtraction and TextExtractionWithAttachment, both defaulting to false, and a permission group whose WritePermissionUsingSourceMaster is false. The permission group is initialised like the other nested groups. The destination mailbox attributes and the source master are different. They describe something that only exists if the JSON names it, so I leave them null, and every consumer has to null-check them before use. I use nested classes rather than flat booleans because the JSON already groups options that way. The lowercase member names permissionConfigurations and destinationMailboxAttributes fix the JSON keys users write. Newtonsoft probably matches them case-insensitively, but that is worth confirming. SourceMasterSetting must already exist in a reachable namespace, and that still needs a look. The handlers that should honour these flags, including the chunk-writing path, also still need checking.

A test should deserialize an empty object and confirm three things: the new booleans are false, the chunk and permission groups are non-null, and the mailbox attributes and source master are null. A second test should deserialize JSON that sets each value and confirm the private setters are populated. That includes SecurityGroupUniqueName and IsDevicesSecurityGroupAssigned.